Clicking Change in the change-XY dialog fails when no segment is selected, because the handler reads the first selected segment anyway. It also goes ahead when the X or Y box holds non-numeric text. The button should simply do nothing in both cases, leaving the segment as it is.

Right now btnChange_Click reads _selectedSegments[0].ID from SheetViewerControl1 on frmMain with no check first. With an empty selection, index 0 throws. Whatever comes next, probably saving the undo snapshot and applying txtX and txtY, runs without checking that those texts are numbers. So bad input most likely fails later during the conversion, and possibly after the snapshot has been saved. The existing comment already admits the empty-list throw.

I'll put a guard at the very top of the handler. It returns when the selection count is zero or when either Information.IsNumeric call on txtX.Text or txtY.Text fails. Returning before the snapshot means no undo entry is recorded for an edit that never happens. I'm choosing a silent return over a message box because the comment now describes that behaviour. With several segments selected, only the first is still edited, as before.

Tests should cover three cases: an empty selection, non-numeric text in X or Y (each on its own), and a valid edit that still works.